The game controller is cluttered with explicit `(JsonData)` casts wherever it reads stage and level entries out of the puzzle data: at initialization, in the stage-unlock loop and when jumping to the last unlocked level. Indexing a `JsonData` already yields `JsonData`, so these casts add only noise. The lookups should read cleanly without any change in behaviour.

Right now the controller loads `_allPuzzleData` from the asset manager. It then pulls `_puzzleData` by stage ID and `_levelData` from the puzzle's "levels" array, indexed with `int.Parse` of the level ID. The stage lookup appears in three places: the initialization path that reads `initProps`, the loop over `stageIDs` that checks `starUnlockCount` against the star total, and the path that sets `Game.instance.currentStageID`/`currentLevelID` before calling `loadPuzzle`. Each lookup is wrapped in a `(JsonData)` cast. The fields and the local `oneStageData` are already typed `JsonData`, and the indexer probably returns `JsonData` as well. If so, the casts are identity conversions that do nothing at runtime.

The plan is to drop the casts and leave the lookups as they are. I'm not adding a helper to wrap the stage and level lookup. That would be a bigger change than this cleanup needs, even though the pattern repeats. One thing still needs checking: does the `JsonData` type in use really return `JsonData` from both its string and int indexers? If one returns `object` or an interface, removing the cast would break compilation, so the build itself confirms it. Behaviour should not change. A missing stage key or a level index out of range still fails where it failed before. The only thing worth verifying is that a known stage and level load the same data as before.